The campaign line-up test ends on a weak note. After a friend changes the hero they lend, the line-up refuses the fight that used the old hero. The test then has the friend go back to lending the old hero and fights with that. It never checks that the friend's row in the line-up shows the hero they lend now, or that a player can fight with that new hero. A player who follows a friend's change needs both to work. The test should pin down that path instead of the roundabout one.

Right now the test drags the friend's lent hero onto a slot, then the friend switches to lending 102. It waits for the notice to be heard and for `clickLock` to clear, then checks that `FrEmployHero` now holds 102 for that friend, that `role.EmployForm` stays empty, and that the embattle window is still up with no battle scene loaded. After that it resets the friend to lending 103 through the store and fights. The final form is checked as the friend's uid, 103 and slot 5. That shows the earlier refusal clears up, but it says nothing about the state a real player is left in.

I want the test to follow what a player would do. First, assert that the friend's `UI_EmbattleHeroItem` in `friendWrap`, matched by `playerID`, now carries uid 102, so the row reflects the refreshed data. Then fight with that 102. The role also owns a 102 sitting on one of its own slots, probably because the same hero id can't go into the form twice. So I click the entry in `efp` whose `muid` is 102 and whose `playerID` is 0 to take it off.

With a slot freed, the line-up is no longer full, so pressing combat brings up a confirmation that `City.Confirm()` has to accept before `City.Played` can see the carbon fight. The single `MsgEmployForm` should then be the friend's uid, 102 and slot 5. The test name changes to say the fight uses the hero the friend lends now. If the friend row doesn't refresh today, the fix belongs in the embattle window's handling of the friend update, and I still need to check that.